The view panes' property-change handlers, including the clock-period configuration handler, look up their property-name constants through a separately suffixed holder, PropertyNameConstants_Fields. It is unclear why that second name exists, and it splits one set of names across two spellings. Every pane should reach these constants through the single PropertyNameConstants name that callers are meant to use, so the handlers compile against one place. Each handler must keep reacting to exactly the same property names as it does today: same drop-down selections, knob values, edge buttons and gating toggle.

Today the clock-period handler runs only when InvokeRequired is false. It reads e.PropertyName and walks an if/else-if chain of string Equals checks. The chain covers CLOCK_PERIOD_REF_DESTINATION, CLOCK_PERIOD_REF_LEVEL_TYPE, CLOCK_PERIOD_EDGE, CLOCK_PERIOD_MID_REF_LEVEL, CLOCK_PERIOD_HYSTERESIS_LEVEL, the two absolute-level variants and CLOCK_PERIOD_GATED. Every one of those names is qualified as PropertyNameConstants_Fields. The branches themselves do ordinary work. They select a drop-down index and fall back to 0 when nothing matches. They push a converted double into a Beltara knob, with KeypadMode tied to InStressMode during the write and reset to false afterwards. Other branches locate an edge button by text or set the gated toggle.

The only problem is where the constants are reached from. The constants are being gathered under the single PropertyNameConstants name, so the _Fields qualifier has to go from every caller. Any reference left on the old holder probably stops compiling once that holder is retired. If the old holder lingers instead, the code keeps two spellings of one concept.

I will change only the qualifier on each constant. The member names stay exactly as they are, and the control logic inside every branch stays as it is. I could rewrite the chain as a switch, or add a using alias that keeps the old name pointing at the new type. Both would widen the change or keep the confusing second name alive. A switch would also need the values to be compile-time constants, and that still needs a look in the definitions. A plain requalification keeps the comparisons byte-for-byte identical in shape. That makes it easy to confirm nothing else moved.

The risk is quiet. These are string comparisons, so a constant that ends up with a slightly different value under the new holder would not break the build. The matching branch would simply never fire, and the control would stop following the model. Before I finish, I need to check that each constant under PropertyNameConstants carries the same string as before. That includes the odd HYSTERISIS spelling that the transient-response panes rely on. Typed casts such as (string)e.NewValue stay as they are, and so does their behaviour on unexpected types.

The same requalification is needed in every other pane that uses the old holder. That covers the di/dt and dv/dt config panes, the current-transient-response view, the core-saturation gating pane, the SOA pane with its plot type and mask enable, and the dynamic-resistance math destinations. Further files probably use it too. The code that raises these events most likely names the same constants, and it needs the same treatment. A project-wide search for PropertyNameConstants_Fields should come back empty afterwards.

Beyond a clean build, a test should raise a PWRPropertyChangedEventArgs for each handled name and assert the visible effect. CLOCK_PERIOD_REF_DESTINATION with an unknown string should leave the drop-down at index 0. CLOCK_PERIOD_MID_REF_LEVEL should set the ref-level knob value and leave KeypadMode false. CLOCK_PERIOD_EDGE should select the matching button, and CLOCK_PERIOD_GATED should update the toggle. A property name that matches none of the branches should change nothing. A small check that each constant's value is unchanged would also catch the silent-mismatch case.